When a product image is added in the product editor, the large thumbnail's downscale factor is worked out from the wrong dimensions. As a result, the big thumbnail can come out at the wrong size, or a large image is not shrunk to fit within 1024 pixels. The big thumbnail should be sized from the actual texture being saved.

In both places in EditProduct where a product image is saved, the code first writes the put texture. Then, for the big thumbnail, it computes bigscale as the larger of width/1024 and height/1024. It only resizes when bigscale is greater than 1. The resize call itself already divides tex.width and tex.height by bigscale. So the factor comes from `width` and `height`, but it is applied to tex's dimensions. Those `width`/`height` values are probably a different size, likely the product's physical or requested size rather than the pixel size of tex. That mismatch either skips the downscale for a large tex or produces a thumbnail that is not capped at 1024.

I'll compute bigscale from tex.width and tex.height in both branches, so the check and the resize use the same source. The fix is the same in both hunks because that code path is duplicated. A test should check that a tex larger than 1024 on either side gives a big thumbnail whose longer side is at most 1024, and that a smaller tex is not upscaled.